When the browser starts, it checks the selected service for newer files, but it never refreshes the updater program itself. As a result, a client can end up running an outdated updater. At startup, the browser should bring the updater up to date before the file check, so that later updates are applied by the current updater.

At the moment, Main builds a UtilBrowser over a WebServiceBase for the chosen domain and virtual path. It calls only UpdateCheck(Application.StartupPath) and shows the "new files on the server" message when that returns true. The updater executable in the startup folder is never compared against the server copy, so a newer RallelixUpdater.exe on the server never reaches the client. UtilBrowser already provides UpdateDownloadUpdater. I'll keep the instance in a local variable and call UpdateDownloadUpdater(Application.StartupPath) before UpdateCheck, inside the same try block, so a failure is still reported by the existing catch. I'm ignoring its boolean result because getting the updater current needs no prompt. I'll also revise the summary comment to describe the new step.

This depends on UpdateCheck and UpdateCheckSimple treating RallelixUpdater.exe as outside their comparison. Otherwise a fresh updater on the server would trigger the "restart after update" message even though it has already been downloaded. The test should confirm that both checks return false when the updater is the only new file on the server. It should also confirm that UpdateDownloadUpdater returns true once and copies the content, then returns false on a second call. Its cleanup now deletes the specific files it created instead of the whole update directory.